Every page in the app builds its Firebase client from its own hard-coded URL literal, and these literals don't agree. Some are project-ID placeholders, others point at different example hosts. This page also hard-codes the SMS gateway endpoint it posts to in three places. Pointing the app at a real database or a different SMS provider therefore means hunting through many files, and pages can silently end up talking to different backends. The database URL and the SMS endpoint should each be configured once, be overridable from the environment, and be used consistently by every page.

On this page, getVendor, getVendor1 and the two ImageButton click handlers each call new FirebaseClient with a literal placeholder URL. The three SMS sends each call client.UploadValues with the gateway address written out inline. Other pages do the same, each with a different literal. App.PostLog and App.getVendor use one host, several profile pages use another, and some use "your-project-id" placeholders. Nothing ties them together, so the app can't be pointed at one real backend without editing every file, and it's easy to miss one.

I'll add two static strings on App, next to the existing statics like emailID and profileUrl. firebaseUrl reads FIREBASE_URL from the environment and falls back to the address App itself already used. smsUrl reads SMS_URL and falls back to the current textlocal endpoint, so SMS behaviour doesn't change when the variable is unset. Each FirebaseClient construction and each UploadValues call then references these statics. I'm choosing statics on App over a separate config class or injected settings because the pages already reach into App.id and similar fields. This keeps the change mechanical and consistent with how the code shares state today. The null-coalescing fallback means a missing variable never produces a null URL. An empty-but-set variable would still pass through as an empty string, so that case probably deserves a look.

Besides this page, every other file that constructs a FirebaseClient has to switch over, including the Android-side message loader, which will need to resolve App from the shared project. I also need to search the remaining pages for leftover literal URLs so no page stays on a separate host. The request bodies, child paths and queries stay as they are; only the address source changes.

A test should check that App.firebaseUrl and App.smsUrl pick up FIREBASE_URL and SMS_URL when these are set, and that they fall back to the defaults when they're absent. A repository-wide check that no FirebaseClient is still built from a string literal would guard against regressions.